On the pad location settings screen, the on-screen pad jumps only to where the pointer first goes down. Dragging with the button held does not move it, so you cannot slide the pad into place. Touch keys behave the same way: they register only on the frame of the press, so a key under a held finger or mouse does not count as held. The pad should follow the pointer for as long as the button is held. A touch key under the held pointer should read as held, and still as a new press on the first frame.

In the key-reading routine, `touch_pos_clr` and `drag_proc` run before the press check. Only when `Input.GetMouseButtonDown(0)` fires is the drag position copied into `touch_x`/`touch_y`, and only then is `shared_data.analog_gage_x_w[1]`/`analog_gage_y_w[1]` set from it. The walk over `sys_key_area` is guarded by `touch_x>=0`, probably true only on that press frame after the clear, and it produces a single `tap` bit. So both the pad position and the touch keys see only the press, never the hold.

I will key both on `drag_hold`, which `drag_proc` probably sets while the button is down. While it holds, the gauge position follows `drag_x + disp_size_ofs` and `drag_y + screen_ofy`. The area lookup runs against `drag_x`/`drag_y` on every held frame and yields a `touch` bit, topmost area first as before. `tap` becomes `touch` only when `touch_x >= 0`, so it stays a press-frame event. `touch` goes into `app.joy`/`joyCnt`, and `joyTrg` keeps its form `(held & ~joy) | tap`, so a held key triggers once and then counts as held. I could instead make `touch_x` persist across frames, but other code probably reads `touch_x` as "pressed this frame", so I keep that meaning and add a separate value. The `joy_wait` branch must also zero `touch`, or a held key would leak through the wait.

The cursor path that reads `shared_data._selNum` is left as it is. A test should open location settings and drag with the button held from (100,400) to (40,200). It should confirm the pad's offset lands at the centred, clamped position, and that confirming keeps that offset in `key_disp_ofs[0].ofsY`. It also relies on a fresh system save drawing the pad at "100%".